The test that checks the service returns empty lists when the catalog fails or never answers blocks on `.Result` for each async call. That is a sync-over-async pattern that can deadlock or hide the real exception inside an `AggregateException`. The test should await the service calls properly.

Right now `ServiceGivesAnEmptyListWhenTheCatalogFailsOrDoesNotAnswer` is a synchronous `void` test. It points `IPTV_CATALOG_URL` at a closed or silent endpoint, builds a `Service`, and reads `.Result` from `GetGroupList`, `SubGroups("1")` and `GetVideoList("1")`. Blocking like that ties up the test thread. If a synchronization context is present, it can deadlock. If a call throws, the failure comes back wrapped in an `AggregateException` instead of the original error, which makes a broken run harder to read.

xUnit supports `async Task` tests directly. So the cleanest fix is to change the signature, add the `System.Threading.Tasks` using, and `await` each call inside the existing `Assert.Empty`. I keep the environment-variable setup and the `finally` cleanup as they are, so the test still covers the same thing: every one of the three calls yields an empty collection, not an exception, for each failing URL. I am not wrapping the calls in `Task.Run` or adding timeouts, because that would only push the blocking somewhere else.